The Scrap Putt drawing code repeats the world size as bare numbers: 1000 for width and 560 for height. These appear in the world-to-screen mapping, the screen-to-world mapping, the world bounds rect, the world rect conversion and the board scale fit. Scrapshot Siege has the same problem with its field size, pull cap and level count. If someone changes a game's world size, the rendering and input mapping can quietly drift out of sync with the simulation. The rendering should take its dimensions from the game's own definition, so there is one source of truth.

Right now ScrapPuttWorldToScreen, ScrapPuttScreenToWorld, ScrapPuttWorldBounds and ScrapPuttWorldRect each hardcode 560f for the world height, which all but ScrapPuttWorldBounds use to flip the y axis. ScrapPuttWorldBounds also hardcodes 1000f for the width. The board drawing code computes its scale from the same 1000 and 560. If any one of these copies gets out of step with the others, aiming and hit-testing would map to the wrong world coordinates even though the drawing still looks plausible.

I'd rather have ScrapPuttGame own its dimensions as public WorldWidth and WorldHeight values and have every renderer read them. The alternative is private constants in this partial renderer class, but then the simulation would still carry its own copy, and that is the real drift risk. The same approach applies to ScrapshotSiegeGame. It gets WorldWidth and WorldHeight, which replace 100 and 56 in the scale fit and the trajectory cut-off. It gets MaxPullDistance, which replaces 11.5 in both the pull clamp and the power percentage. And it gets CampaignLevels, which replaces the 20 in the title. The values themselves must stay the same, so behaviour is unchanged. The 1.8 and 0.45 scale floors are left alone. The comments that quote 1000 × 560 and 100 × 56 stay as worked examples, but I should check they still match the new values.

A useful test is a round trip. ScrapPuttWorldToScreen followed by ScrapPuttScreenToWorld should return the original point for a few positions and scales. A world point at y = WorldHeight should land on the top of the bounds rect, and one at y = 0 on its bottom edge. I still need to confirm where the game classes actually use their own dimensions internally, so they read the new members too.